A modification key that holds a custom formula modification cannot be read back. CreateHashFromModifications writes such a mod as its formula text, for example "CustomFormula:C2H2O@3". CreateModificationsFromHash then tries to read "C2H2O" as a number and fails. Keys should round-trip for formula mods as they already do for custom mass and delta-mass mods, so proteoforms carrying them can be stored and restored.

Right now the key parser splits each item on ':' and '@' and always calls Convert.ToDouble on the text between them. That value becomes a mass for "CustomMass" and "DeltaM" and is truncated to an integer id for any other set. For a "CustomFormula" item the text is a formula, so the conversion throws before the switch ever runs. The fix is to keep the raw text, skip the double conversion when the set is "CustomFormula", and add a switch arm that builds a CustomFormulaModification from ChemicalFormula.ParseString. I also considered encoding formula mods as a mass so they would fit the numeric path. That would lose the composition and change the key, so parsing the text is better.

ParseString needs an element provider, and this static utility has none. I'll hold a Lazy<IElementProvider> built from InMemoryCoreInformationProvider.CreateFromEmbedded so the embedded tables load once, and only when a formula key is first read. Formula text containing ':' or '@' would confuse the split, but the writing side is probably what decides that and still needs a look. The test should write an acetyl (C2H2O) at index 3, read it back with the same index and a monoisotopic delta of 42.01056, and confirm that re-hashing gives the identical key.